The xmlRule comparison code in Tabbles_decl hands its tie-breaking to helpers with opaque two-letter names, jh and ji. Anyone reading or debugging the ordering can't tell what those helpers do. Give them descriptive names that say what they compare, matching the naming used elsewhere in Tabbles_decl.

In xmlRule's CompareTo, once every field through StartLine ties, the result is whatever Tabbles_decl.jh returns for the pair. The comparer-taking overload does the same through Tabbles_decl.ji, passing comp along. Neither name says what it does. The surrounding comments also have to name these helpers, so the opaque names spread into the documentation. The helpers compare the rest of the rule after StartLine, so I'll call them CompareXmlRuleRest and CompareXmlRuleRestWithComparer. The WithComparer suffix marks the variant that takes comp. This follows the pattern the other Tabbles_decl types are getting, such as CompareColorFields and CompareColorFieldsWithComparer.

This is a pure rename. Arguments, the null trailing parameter and the early returns on num10 stay the same. The comments get the new names, and the first still says that EndLine, the columns and the offsets are not compared in this method. The helper definitions and any other call sites must be renamed in step, which probably touches files beyond this one, and the build will catch any I miss. No new test is needed. Existing ordering tests for xmlRule should pass unchanged, particularly cases that tie through StartLine.